When a user picks a point in the drawing that isn't on any figure, the command crashes with a null reference instead of handling it. In the first command the user should instead get the usual "not a polyline" warning. In the second command the pick should just count as not being a closed polyline. Empty picks are a routine user action and shouldn't abort the command.

Both places follow the same pattern. They prompt, clear the tooltip, and return early if the status is NoValue or the point `pt` is null. Then they call `fig.GetType().ToString()` and compare it to the vdPolyline type name. The early return never checks `fig`. A pick that returns a valid point but no entity leaves `fig` null, and `GetType()` throws on it. The fix is to guard `fig` right where its type is compared.

The two sites want different outcomes. In the first, a null figure should behave like any non-polyline, so I widen the condition to `fig is null ||`. That way the warning MessageBox shows and whatever the existing code does after it stays the same. In the second, the condition leads into the cast to `pl` and setting `isPL`. I prefix it with `fig != null &&`, so a null pick skips that block and `isPL` keeps whatever value it had before. I'm not adding `fig` to the early return, because that would drop the warning the first command should show. Any test should cover an empty pick in both commands: the warning in one, no exception and `isPL` not set true in the other.